The team-modify panel filters selectable skills by comparing `SkillType` against the bare numbers 1 and 2. The 2 means aura on a table row but normal attack on a skill property. This is easy to misread. The checks should say which kind they mean without changing which skills are offered.

Right now, while building the selectable list from `ChangeCharSkillArr`, the panel keeps only table rows whose `SkillType` is 1, the active-skill category. For each kept row it builds an `LDSkillProperty`. The level is the player's level, or 1 when that level is 0. It then skips the property when its own `SkillType` is 2, the normal attack. The two `SkillType` fields mean different things, and 2 means aura on the row but normal attack on the property. Nothing in the code marks that difference. The Korean comment talks about transformation and hero abilities, which makes it harder still.

I'll replace each literal with the named constant for its own domain. Row checks use the protocol's char-skill category (Skill), and property checks use the skill-type enum's normal attack. Before that I need to confirm two things: that these constants really equal 1 and 2, and that each compares cleanly against its field's type, probably an int for the row and the enum for the property. The same cleanup belongs in the other panels that repeat these checks: the skill-set panel, the select panel and the evolution detail view. A test should show the modify list is unchanged: active rows are kept, aura rows are left out, and the normal-attack skill is still excluded.